Each request class for the extra-parameters screen hardcodes its numeric config ID, once in paramID and again in the GET and PUT strings. The two copies can drift apart, and the numbers say nothing about which setting they address. Each ID should come from one named source.

Right now the request for the first input's mode sets paramID to 54 and then writes the literal 54 a second time into both GetRequestStr and PutRequestStr. Nothing ties these copies together. If someone edits one and not the others, the request reads or writes a different parameter than paramID claims, and nothing in the code would catch it. The sibling requests work the same way: input two uses 55, the sensor names use 22 to 27, and the first wire section uses 40.

I'll assign paramID from a named constant in a shared ConfigParamIdList, for example IN1_MODE, and build both strings from paramID. The number then lives in one place and has a readable name. The wire format must not change, so each constant has to keep its current value. A test should check that the GET and PUT strings for each request come out byte-for-byte the same as they do today.